When a declaration is for a monthly or quarterly period, the form forces the tax-law option on and the civil-law option off. However, the cells that depend on the civil-law choice are still locked or unlocked based on what that option said before it was forced. The lock state should match the option actually shown on the sheet, so users are not left with fields that contradict their choice.

When loading the sheet, the code reads the civil-law flag into the local KhaiTheoPLuatDanSu and the tax-law flag into KhaiTheoPLuatThue. It reads them before the monthly and quarterly override. That override sets the tax-law cell to true and locks both option cells, and it probably also writes false into the civil-law cell. The later lock decision has a comment saying it sees the override, but it tests the local KhaiTheoPLuatDanSu. Nothing updates that local, so if civil law was checked on entry, the locks follow a choice that is no longer on the sheet. The comment above the reads even says the lock uses entry values, which is the behaviour I want gone.

The smallest fix is to set KhaiTheoPLuatDanSu to false inside the override branch, next to the cell writes. That keeps the local and the sheet in step. Re-reading the cell after the override would also work, but it adds a second conversion of the same value. I also need to rewrite the comment above the reads so it matches. I still need to check whether the lock decision uses KhaiTheoPLuatThue as well. That local is not updated to the forced true, so it could go stale in the same way.

A test should load a monthly or quarterly period with civil law checked on entry. It should then confirm the dependent cells get the lock state for civil law off. A second test should confirm that periods outside the override still follow the user's saved choice.